When the test suite runs on the desktop, the EAN-128 (UCC) entry form and the customer list's map and route actions do not behave as they do on the handheld. A scanned code such as "]C10205601234567890", a group separator, then "3712" should split cleanly into its application identifiers and values. Locating a customer on the map or routing to them through the GPS should work without raising error boxes. Both need test coverage.

The project's P/Invoke declarations are written for the device. Windows CE is Unicode-only, so strings and char[] buffers cross the native boundary as UTF-16. On the desktop the default marshaling is probably ANSI. The PDASec routine UCCToHumanRead writes its result into a buffer we pass in, so on the host that text likely comes back mangled, and Form_Ean128Ucc.GetValuesUCC cannot parse the identifiers out of it. I could add CharSet = Unicode to each DllImport, but there are several, and any new one would be easy to miss. A single module-level DefaultCharSet(CharSet.Unicode) next to the global usings fixes all of them and matches the device. I'll leave a comment saying why. Any declaration that really needs ANSI would still need an explicit override, so that is worth a quick check.

I want tests that pin the behaviour down. The first builds the form from the raw scan and expects exactly two entries: CodIA 2 with "05601234567890", and CodIA 37 with "12". This proves the symbology prefix is stripped and the group separator is dropped between the two fields. The second seeds master data and opens Form_Terceiros in pick context. It checks that both map menu items in CtrlListCli are enabled, selects the first row, and invokes the two handlers by reflection. A MsgBoxCloser records any message box that appears, and the test asserts that its list stays empty. That catches errors that would otherwise only show up as dialogs.